Several comparisons in the mech steering, collision retry and weapon auto-repeat code cast one side to object before testing with ==. These casts are noise: a reader has to stop and ask whether a reference comparison was meant to bypass an equality overload. The comparisons should read as plain comparisons between their real types, with ramming, collision retry and auto-repeat firing behaving exactly as they do now.

There are three spots. The ramming check compares GetTargetShape(p_target) with m_avoidShape so that ramming continues when the obstacle being avoided is the target itself. The collision retry compares retryHit with obj to decide whether the retry hit a different shape. The auto-repeat check compares weapons[m_selectedWeapon] with the firing slot. Each casts its left side to object, which forces reference equality. The result only stays the same without the cast if these types define no == overload, or one that is still a plain identity check. I still need to look at the shape and weapon-slot types to confirm that. If either has value-style equality, dropping the cast would quietly change which obstacle counts as the target, or when a held trigger keeps firing. I am not switching to ReferenceEquals because that keeps the same clutter. The other screen classes are getting the same treatment, where a redundant upcast before the Background call goes away.

There should be no behavior change, so tests should hold the old results in place. Ramming into the shape being avoided keeps steering toward it. A collision retry against a different shape resets newX and newY from the current position. Auto-repeat fires only while the selected weapon is that slot or a fire button is held, and m_selectedWeapon below zero still short-circuits before the array index.